Asking for a client's DP account details gets no usable answer. The request goes out as a generic client-details request, but its caller reads the DP hold replies: a header with the number of packets, then the accounts. The request should be the one the DP hold flow expects, so that the client's DP accounts come back and can be shown.

Right now GetDPDetailsReq hands off to the shared ClientRequest helper with TC_INT_OWS_CLIENT_DP_DETAILS_REQ, the same path the UPI details and other client queries use. The code that consumes the reply parses DP hold responses, though: a packet-count header and then account records. So the request and the parser don't match. The fix is to build an INT_TCP_DP_ACC_DETAILS_REQ directly instead of going through ClientRequest. I set ClientId from the client id, padded to 12 with Field. DPCode and SecurityId get empty strings, also padded to 12, so the request covers all of the client's accounts and is not narrowed to one DP or one security. The header comes from RequestHeader with TC_INT_DP_HOLD_DETAILS_REQ, and its length is Marshal.SizeOf of the struct. Then I call Twiddle and RawSerialize, which is probably how the other fixed-layout requests are serialised.

Some things still need a check. The struct's field widths should be confirmed against the Field lengths. I also need to know whether anything else still sends the old transcode. A test should assert the serialised length, the transcode in the header, and the padded client id with blank DP code and security id.